Setting the soft-key labels takes two calls today, one per key, each picked by a key code. Keys other than the two soft keys are silently ignored. Callers usually want to set both labels at once, with either left empty. Setting both in one call would make that simpler and prevent a wrong key code from being dropped without notice.

Right now setSoftLabel(int key, string label) branches on the key. KEY_SOFT_1 writes softLabelL_, KEY_SOFT_2 writes softLabelR_, and any other value does nothing. Passing the wrong constant fails quietly. Callers also need two calls to set up a screen's pair of labels, and a stale label stays on one side unless they remember to clear it. I'll change the signature to take the left and right strings directly and assign both fields. Null is allowed and means no label. That matches the existing getter, which returns null before a label is set.

Keeping the key-based overload next to the new one would leave the silent-ignore path in place, so I'm replacing it. Because the old signature goes away, every existing call site has to be rewritten to pass both labels. Callers that set only one side probably need to pass the other side's intended value, or null. A test should confirm that a single call sets both labels, that null clears a side, and that a second call overwrites both.